Closing the document tab that is currently selected misbehaves on Mono. After the page is removed, the tab control reports the next tab as selected but does not actually display that page, so the user sees a blank or stale document area. Closing the active document should leave a remaining document shown and selected, the same as on .NET.

When a document is closed, the loop finds its page, detaches the Scroll, MouseMove and MouseWheel handlers, moves the focus to the tab control if the page holds it, and removes the page. Mono's TabControl still reads its selection while it removes a page, for example to take the focus back or to paint. It then keeps the selection on the next page without showing it. Moving the focus off the page is not enough. I also clear the selection (SelectedIndex = -1) before removing the page, but only when `selectedIndex = i`, so closing a background tab leaves the user's current tab alone.

Clearing the selection creates a second problem. During the removal Mono then tries to select a remaining tab, and the Selecting handler cancels any selection whenever `_currentPageUrl` is non-empty. That would leave nothing selected. I narrow the cancel so it applies only to the tab whose `Tag` matches `_currentPageUrl`, the document under the mouse or being closed. I guard against a Nothing `TabPage` first. The summary comment needs updating to match. A test should close the selected tab and check that a remaining tab is both selected and displayed. It should also close a non-selected tab and check that the selection is unchanged.